The default main sort choice in Character_Sort uses a nested ternary where both the Japanese and Korean branches yield the same value. That makes the intent, Japanese or Korean gets the JAPAN entry and everything else gets ENGLISH, harder to read than it should be. The behaviour must stay exactly the same.

Right now CurrentMainSort is set by a chained conditional. If lgs is SystemLanguage.Japanese it picks SORT_INDEX.GETTIME. Otherwise, if lgs is SystemLanguage.Korean, it also picks SORT_INDEX.GETTIME. Every other language falls through to SORT_INDEX.ATTACK. The comment above it already says this: Japanese and Korean pick the JAPAN entry (keyed by GETTIME) and all other languages pick ENGLISH (keyed by ATTACK). The nesting adds nothing, because the two inner branches give the same result.

I'll join the two language checks with a single logical OR and keep one conditional. I'm choosing that over an if/else block because the statement stays one assignment and still matches the comment. Since || binds tighter than ?:, no parentheses are needed. The sort_indexs.Add calls and the key-to-label mapping stay as they are. A test should confirm that Japanese and Korean both give GETTIME, and that English and at least one other language give ATTACK.